The note that explains why menus get a ForwardAlternative transition sits above the scrolling-list helper in another part of FirstScene, where it describes nothing nearby. Readers meet it out of context. It should sit beside the transition it explains, with the code's behaviour unchanged.

Each menu here gets a transition array with Forward, Back and ForwardAlternative entries, all using the same on and off clips. The third entry is the one a reader is most likely to question or delete. The comment that justifies it lives in another part of the partial class FirstScene, directly above the comment for MetaList. It reads as if it belongs to that helper, which has nothing to do with transitions. The reason it gives matters: the in-game mini goals, the way to base camp and the store use ForwardAlternative, and UIMenu sends OnTransitionOn only for a transition the menu has.

I'll move that comment, word for word, onto the ForwardAlternative entry and delete the orphaned copy, so only one copy exists. This is comment-only, so no behaviour changes and there is nothing new to test. It only needs to build, and the MetaList comment should still sit right above its method.